The telephony wrapper no longer builds against the current version of the underlying telephony library. That library has renamed the members of its feature, feature-state and forward-flag enums, and other parts of its API have changed too. The forwarding-list properties must keep working as before. The aggregated forward state, the callback state and the combined feature-type mask should report the same meaning they do today, so that applications see no change in behaviour. Only the library's new names should be used.

The forward-state getter returns m_forwardState when it is set, meaning it differs from FFS_ZERO. Otherwise it takes the first entry whose Type is FBF_ALWAYS and whose Mode is FFF_VALID, and falls back to FFS_ZERO. The callback getter looks up the first FBF_CALLBACK entry. The type mask starts from FBF_ZERO and ORs in each entry's Type. None of those member names exist in the library any more, so this file fails to compile. The same renaming is under way in the forward-data class, the line code and the service layer.

I want a pure rename with no logic change. The mapping is FFS_ZERO to FEATURESTATE_UNKNOWN, FBF_ALWAYS to FEATURE_FORWARD, FFF_VALID to FWDMODE_UNCOND, FBF_CALLBACK to FEATURE_CALLBACK and FBF_ZERO to FEATURE_UNKNOWN. This keeps the mapping consistent with the parser, which sets FWDMODE_UNCOND on the simple path and treats FEATURE_FORWARD as the type that carries option data. I could cast literal integers instead, but that would hide the meaning and break quietly if the values change. The named members are clearer. The existing comments still use the old names; they explain intent and do not affect the build.

I still need to confirm two values. FEATURESTATE_UNKNOWN should be the value an unset m_forwardState actually holds, probably zero. FEATURE_UNKNOWN must be zero, or the OR mask would pick up a stray bit. Tests should check four things. An explicitly set state wins over the entries. Without one, the first unconditional forward entry's state is used. With no such entry, the unknown state comes back. The type mask equals the OR of the entry types, and is the unknown value for an empty list.